The camera script's setup code is cluttered with explicit delegate wrappers. Every handler is wrapped in a `new Action(...)` or `new Action<...>(...)` when it is assigned to a GameManager callback or subscribed to a game or player event list. This makes the Awake and Start wiring harder to read than it needs to be. I want it cleaned up so the registrations read plainly, with no change to which handlers run or when. Similar cast and generic-argument noise is being tidied across the project at the same time.

Right now, Awake assigns `ChangeFollowObj`, `ChangeSize`, `ChangeMinYMaxY` and `SetCameraXOffset` to the GameManager callbacks by constructing a typed Action around each. It registers `GameWin`, `GameBeginEvent`, `GameEndAnim` and `GameEnd` on the event lists the same way. Start does the same for the player's `event_begincreatwool` and `event_endcreatwool`. The wrappers add nothing, because C# converts a method group to the target delegate type implicitly. So I can drop them and let the compiler infer `Action`, `Action<Transform>`, `Action<float, float>` and `Action<float, float, float>` from the assignment target or from the list's Add parameter.

The behaviour stays the same, because the implicit conversion builds an equal delegate with the same target and method. The one place this could matter is removal by equality. In BoxControl, Remove is called with a fresh delegate, and it still matches because delegates compare by target and method. This script never removes its handlers, so nothing here depends on that. Overload resolution on Add is a possible risk if any of these event lists is typed loosely. That would show up as a compile error, not a silent change, but I should confirm they are `List<Action>` or similar. The rest of the sweep, removing the redundant LayerMask, Vector2 and int casts and the explicit LINQ generic arguments, is the same kind of cleanup. A sensible check is that camera following, size changes and the win/begin/end/creat-mode transitions still fire as before.